Several action methods in this controller, and in its sibling controllers, carry throwaway local variables. Some locals are declared on one line and assigned on the next, some are initialized to false and then overwritten, and one local in the terms-and-conditions action is named dailLog even though it holds the terms text. This noise makes the actions harder to read and review, and it hides how uniform they are. The goal is a cleanup pass that makes the actions shorter and more direct while leaving their behavior unchanged: same service calls, same results returned, same success status and exception handling.

Every action in this controller has the same shape. It creates a ServiceResponse, reads the user id and sometimes the user type from claims through GetClaimByClaimType, awaits a method on _UserService, stores the result in serviceResponse.result, and sets apiResponseStatus to Success. Everything after the ServiceResponse is created sits inside a try block with a catch. The extra locals have nothing to do with that shape. UpdateEducatorStatus and UpdatePatientStatus declare hasUpdated on one line and assign it on the next. UpdateEducatorDetails and UpdateUserProfile declare result = false outside the try and then overwrite it inside. The terms-and-conditions action stores the returned string in dailLog, a name that does not describe what it holds.

For the two status actions, I merge the declaration and the assignment into one line and keep the hasUpdated name, because the next line reads serviceResponse.result = hasUpdated and that reads clearly. For UpdateEducatorDetails, UpdateUserProfile, and GetTermsAndCondition, I assign the awaited call straight to serviceResponse.result and drop the local. I considered a further step: collapsing every action into a shared helper that wraps the try/catch. I am not doing that here. The catch blocks may differ in logging or status handling, and a helper would go beyond a readability pass.

Moving the await inside the assignment needs one check on the edge cases. The old result = false sat outside the try, but nothing after the catch seems to read it; the response only ever got its value through serviceResponse.result inside the try. If the service throws, serviceResponse.result is left unassigned in both versions, so its value on failure does not change. The order of the claim parsing, the service call, and the setting of the status is also unchanged.

The same cleanup applies elsewhere. In the report controller, I inline the retVal returns and import the projections namespace so that DashboardReportProjection and PatientCriticalityTrendProjection can be referred to without the namespace prefix. In AppMDataController, I apply the same inlining, and I fix the logger type, which is ILogger<UsersController> and should be ILogger<AppMDataController>. In the two GetClaimByClaimType helpers, I remove the intermediate locals and the redundant ToString on a value that is already a string. No new behavior calls for a new test. The existing controller tests, if there are any, should still pass and should still show the same result values and Success statuses.